Two settings get lost without warning. If I cancel the "seconds to substract" prompt, or type something that is not a number, the marker time offset is reset to 0 instead of keeping its old value. Separately, editing a session field definition and pressing OK drops the field's maximum length. Both should keep what was there unless the user really enters a new value.

In SetSubstractTimestampSeconds, the result of Ask4Input is ignored and Int32.TryParse writes straight into m_markerSubstractTime. TryParse sets its out argument to 0 when parsing fails, so a cancelled dialog or bad text wipes the setting. Parsing into a local alone is not enough, because Cancel with the prefilled number would still be applied. I will require both DialogResult.OK and a successful parse, and only then assign the field. The session field grid stores Maxlength in the cell as a raw int. Width is stored as text so that NoNullInt reads it back on save, and the max length probably fails that read-back, so I will store it with ToString() the same way.

For tests, the existing data-list test should also check that Maxlength is still 20 after OK. A new test sets m_markerSubstractTime to 5. It answers the FrmMessage prompt three times: "9" with Cancel, "nine" with OK, and "9" with OK. It clicks only the visible button with the matching text. The value must stay 5 after the first two answers and become 9 only after the last.